The main window's code is hard to read because many local names say nothing about what they hold: a Git answer called `da`, a re-selected row called `row2`, the diff mode switch panel called `variant`, two unrelated type rows called `_typeRow` and `_typeRow2`, short names like `ic`, `v` and `fd`, and a size-formatting method just called `Size`, which reads like the size value itself. I want these renamed to say what they are, and small needless temporaries folded away. Nothing the user sees should change. The point is that the next person can follow the code without decoding abbreviations.

This is a naming pass across the partial `MainWindow` class and does not change behaviour. In the file-list and diff code, `ShowDiff` picks the text either from disk or from `Git.Diff`, and it binds the Git result with a pattern variable called `da`. The mode-switch click handler re-reads the selected row into `row2`, and the horizontal panel holding the three diff-mode toggles is called `variant`, although it holds switches, not a variant. The formatter `Size(long bytes)` is called as `Size(row.Size)`, where the same word means a number in one place and a function in the other. Inside a `Window` subclass the name `Size` probably also collides in the reader's mind with the window's own size. So I rename it to `SizeText`, which says it returns text.

I rename `da` to `answer`, `row2` to `selectedRow` and `variant` to `modeSwitches`. The `answer` pattern sits inside a nested conditional expression, and I take care that the new name does not shadow anything in `ShowDiff`. `selectedRow` lives inside a lambda nested in a method that already has `row`, which is why the code needed a second name at all. The new name says it is the row selected after `ShowFiles`, not the one passed in. The comment about relying on `SelectedIndex` still holds and stays.

There are two small cleanups. The file-row `Ellipse` was built into a local `dot` that was used once before `Ui.Ink`. I inline it, the same way the layer code already passes a new `Ellipse` straight into `Ui.Ink`. In the toggle loop, `bool current = mode == m` was used once, so `IsChecked = mode == m` reads just as clearly. I also drop the `!` on `letter` in the `Cells` call. The comment already says the letter may be null, so claiming non-null there is misleading. I still need to check that `Cells` takes nullable controls; otherwise dropping the operator brings back a nullable warning or needs a signature change.

The same cleanup runs through the other parts of the class. The commit composer's `_typeRow` becomes `_commitTypeRow` and the remote form's `_typeRow2` becomes `_urlTypeRow`, so the two fields no longer read as versions of one thing. In the branch cards, the switch result `(ic, color)` becomes `(icon, ink)`, since the values are resource keys passed to `Sign`, not colors. The shared argument dictionary `v` becomes `values`, and the layer tooltip's `fd` becomes `folder`. Each field rename has to reach every use, including the null guards in `MarkTypes` and `MarkRemoteForm`, and the field declarations that live elsewhere in the class. The compiler catches any I miss.

I leave the Russian comments and user-facing strings exactly as they are, because only identifiers are in scope. I considered giving `Size` an even longer name, but `SizeText` matches how the result is used, as the text of a `Cell`. I also do not restructure the nested conditional in `ShowDiff`, since that would go beyond renaming.

There is nothing new to test in behaviour. The check is that the build succeeds with no new nullable warnings. After that, the file list should still show the marked-file dot, the size text and the counts. Each diff-mode switch should still mark the current mode, refresh the list and show the diff for the selected row. The commit type chips and the SSH/HTTPS chips should also still redraw when picked.